The shared test environment setup leaves two globals at their defaults: the article history array and the expiry date. New tests for booking at the till and for the licence and device screens therefore break or show meaningless values. The setup should prepare these the way a real start does.

Today the environment setup does several things. It points ObsaLio_Datenverzeichnis at the test folder, turns on DemoModus and sizes TischArtikelListe. It also fills the tax rate and flag tables. It never dimensions ArtikelHistory, so any booking path that records into it probably hits a Nothing array. The new till tests book articles and pick tiles by double click, so that is likely to throw. I size it to 31 entries. Before relying on that, I still need to check how the application itself dimensions it, so the tests match real bounds.

AblaufDatum also stays at the default Date value, so the licence screens would show a nonsense date. I set a fixed date of 31.12.2030 so their output is stable. Date.Parse depends on the current culture, so I need to confirm the harness runs German. Otherwise a constructed Date would be safer.

The tests should pin down two things. Bookings via tile and button land in ListView_Buchung without exceptions. The licence screens render the fixed date.